The registry helpers in the AWSUninstall code open several HKLM keys in the 64-bit view, both when writing the Aura Wallpaper Content version and when reading it back, and never release most of them. Only the innermost key is closed when the version is set, and nothing is closed when it is read. Every call leaks registry handles. Release all opened keys deterministically, including on early return and on exceptions, while keeping today's behaviour of writing the version and reading it (or falling back to "0") unchanged.

When the version is set, the code opens the LocalMachine base key in the 64-bit view, calls CreateSubKey for SOFTWARE\BRIVERIA\, calls CreateSubKey for "Aura Wallpaper Content" and discards the result, then opens that subkey again writable to set "Version". Only that last key is closed. The base key, the BRIVERIA key and the discarded handle from CreateSubKey all stay open until finalization. Getregversion has the same problem and is worse. It reassigns its variable from the BRIVERIA key to the content key, so the intermediate handle is lost, and it returns from inside the if without closing anything. A missing key or value throws into the catch, which leaks too.

I wrap each handle in a using block so disposal covers the return path and the exception path. I close the CreateSubKey result right away instead of restructuring to use it directly, which keeps the current open-for-write step as it is. In the reader, if BRIVERIA is missing, briveriaKey is null and calling OpenSubKey on it throws inside the try. That still comes out as "0" through the catch, as before. A null content key is fine in a using block, and the inner null check stays. A missing "Version" value still throws on ToString and lands in the catch. A test should write a version, read it back, and check that a missing key or value returns "0".